Two shop tests, J18_BuyArmour_TooFewGemsOffersGemTab and J20_BuyGemsInLevel_WhenTooFewToRevive, each spell out the same three-step setup: they start with an unsubscribed number, skip sign-up, and go from the start screen into the shop. The copies can drift apart if the route into the shop changes. I want that setup defined once and shared, with both tests behaving exactly as they do now.

Right now J18 and J20 each begin the same way. They call Start with "--msisdn" and "60122222222", then SkipSignUp, then run "click TapToStartButton", "wait 4", "click ShopButton", "wait 4". The class already has a navigation helper just above them that runs the same tap-to-start, wait, click, wait pattern with a button parameter. That helper only does the clicks after startup, though. It doesn't pick the number or skip sign-up. I could make the two tests call Start and SkipSignUp themselves and then that helper with "ShopButton". But the point of this setup is the account state it creates: an unsubscribed number that skipped sign-up and so gets a new temporary account. That state is what the gem-shortage scenarios depend on.

So I'll add a private ToShopUnsubscribed method. It starts with that msisdn, skips sign-up and opens the shop with the same click and wait sequence. I'll give it a comment saying what kind of account it produces. J18 and J20 will call it in place of their three lines. What each test does after that stays the same, as do the waits and the number. Both tests should still pass as before. Their assertions on ShopGemText "60" and "0" depend on the account starting in the same state, which the shared helper keeps.